The static table only registers missions, shop, social and levels content, so the result screen, game modes and extra features have nowhere to register themselves. Mission scenes (room through room5) also have no way to receive content from other areas before they wake. Both are needed to add these features cleanly.

Today the static constructor of the partial class Table calls a set of partial registration methods, including RegisterShop, RegisterSocial and RegisterLevels. The menu scene `main` already gets per-area injection hooks such as SocialInMain and ShopInMain, which its builder calls before the scene wakes. Mission scenes have no equivalent hooks, and there is no registration entry point for result, modes or extras. I'll follow the existing pattern. I'll declare RegisterResult, RegisterModes and RegisterExtras as partial methods and call them after RegisterLevels. I'll add ModesInMission and ExtrasInMission taking the mission root GameObject.

Partial methods fit here because an area that is not implemented simply compiles away, so each area can live in its own file without central wiring. The mission builder (room..room5) still has to call the new mission hooks before activation. That code lives elsewhere and needs a look. The registration order matters if later areas depend on earlier ones, so the new calls go last. A test should confirm that the mission hooks run before the scene wakes.